The main page has no promoted-event banner carousel, so players have no front-page route into the welfare page or the package list. The main page should ask the server for the current banners, show those whose time window has not ended in the server's order, and let a tap open the matching part of the game. The two routes that matter most, a package bought for gems or paid for with real money, and the welfare page's level reward, month card and period package, also need end-to-end tests, so that a regression in either flow is caught.

Today the test helper `Wait<T>` polls `UnityEngine.Object.FindObjectOfType<T>()` until something comes back. That works for ordinary pages. It is not reliable for a popup that turns off its own behaviour to stop its `Update`, because `FindObjectOfType` is not meant to return such a disabled component even when its GameObject is on screen. `PackageDetailPopup` is the case I need. Waiting on it could time out with "never appeared" while the popup is plainly showing.

I am switching the lookup to `Resources.FindObjectsOfTypeAll<T>()` and taking the first result whose `gameObject.activeInHierarchy` is true. That call also returns prefab assets and inactive leftovers, and the `activeInHierarchy` filter is what discards them. The filter needs `gameObject`, so the constraint narrows from `UnityEngine.Object` to `Component`. I still need to check that every existing caller passes a component type. A doc comment on the helper will say why it ignores enabled state. I prefer this to a special case for one popup type, since any self-disabling UI would hit the same problem.

For the banner tests, a small `OpenBanner` helper waits until the main page's marquee holds three entries and then clicks the one at the given index. Three is probably what the server fixture serves. The marquee fills from an asynchronous GetBattleBanner request, so the helper waits on the count rather than clicking at once.

The package test opens the second banner. It waits for a `PackageListPage` that has finished appearing and has exactly two `PackageBanner` children, and checks their ids are 11 and 13. Package 13 costs 50 gems. The purchase is confirmed, the server answers with 270 gems, and the nav bar must show "270". `mall/purchase_package` must carry `setting_id` 13, and `mall/get_user_package_record` must have been hit twice, once at start and once to refresh after the purchase. The popup may be either destroyed or only deactivated afterwards, so I wait for either state. Next, package 11 is a cash package. The server returns only a transaction id, and the store flow ends in the payment-cancelled alert. The test pins down the recovery: `isPurchase` is false again, the purchase button is enabled, and the gem count is unchanged.

One edge case is that `Wait` may hand back the previous popup instance before the new one is filled in. So I loop until `payItem.id` is 11 rather than trusting the first hit.

The welfare test opens the first banner and expects `Welfare_LevelReward` first. It claims element 0 once it reads "10/10" and expects gems to reach 370, that mission's status to be Collected, and element 1 to show a collected mark. On the month-card tab, only the plain card can be collected. Collecting it brings gems to 420, disables its button and clears `HadNew`. Buying the golden card sends `mall/subscribe` with `setting_id` 2 and ends in the cancel alert. On the package tab, the first `EventPackageBar` should be "Daily Deal". Tapping it should raise coins to 16,300 and send the period purchase with `setting_id` 21. The local `packagePeriod["21"].purchaseCount` should become 1.

Outside the tests, `MainPageController` needs to load the banners once on first show and fill its marquee. The record paths in `MainGameController` should read from `APIPath` so the tests and the game agree on them. The server fixtures probably need banner, package and welfare data matching these numbers, and that still needs a look.